Quality control authorization has two faults. First, at level 0, when no authorization master is found for the document, the code reads the initial status from a null object and crashes. It should go on to the no-rules path instead. Second, a date-range rule with only a from-date set rejects every document dated after that date. An unset to-date should mean the range has no upper limit.

At level 0 the code sets objQualityControlAuth.Status from objAuthorizationMasterTrans.KeepUnpostedInitialStatus and calls AuthorizeQualityControlStatus before any null check. The very next condition tests objAuthorizationMasterTrans == null, so the author clearly expected null to be possible, but by then the dereference has already thrown. I'll put the initial-status assignment and the AuthorizeQualityControlStatus call inside a non-null guard. The existing fallback, where no master or an empty AuthorizationDetails sets the status to 1, then handles the null case as intended. When there is no master, no initial status is written first. I believe that is correct, because the fallback sets the status anyway.

The date check works this way: a zero bound means that side is open. The outer condition runs the test only when FromDateTime or ToDateTime is nonzero. The inner test, however, compares CheckDate > ToDateTime even when ToDateTime is 0, so every real date fails. The from side needs no change, because CheckDate < 0 never happens when FromDateTime is 0. I'll make the upper comparison depend on ToDateTime being nonzero and correct the comment, which currently describes the bug as if it were intended. Tests should cover these cases: only from-date set, with a date after it (match) and a date before it (miss); only to-date set; both bounds set; and a level-0 document with no master, which should end with status 1 and no exception.